When the wall report includes a catalogue element, the element's picture comes from the resources and is shrunk to a temp file. Under Mono that file is saved with a bad name, so the PDF shows MigraDoc's "Image '...' not found" instead of the picture. Reports should carry the picture on both platforms, and the tests should catch missing pictures.

RidImg builds its temp path by joining the temp folder, a literal backslash, "fImg", Now.ToBinary and "Rid.png". On Windows that is a valid path. Under Mono the backslash is not a separator, so Bitmap.Save treats it as part of the file name. The picture lands outside the temp folder, and the path handed back to MigraDoc points at nothing. MigraDoc does not fail on this. It writes "Image '...' not found" into the document, so the report still renders and nobody notices. I'll use System.IO.Path.Combine, which picks the right separator on each platform. The Now.ToBinary part that gives each call its own name stays as it is. Other hard-coded backslash paths in the project probably deserve a look too.

For the tests, the shared export helper that runs pdftotext should fail whenever the text contains "not found". That check then covers every report, not just this case. In the wall test I'll also call CreaDocPar with a ClsParete whose file is "AME1", a catalogue element. That goes through RidImg with its 5 cm reduction. The test then asserts that the "Struttura: Laterizio forato" heading appears in the export.